The trace interfaces ITraceProvider, ITraceListener and ITrace are declared inline in the same file as the TraceAdapter implementation. Other code that depends on these contracts has to reach into the adapter's file to find them. Each interface should live on its own so the contracts are easy to find and can be reused.

Right now this file, in the Renrilio.InputAccel.RemoteAccess namespace, declares three interfaces ahead of the sealed TraceAdapter class. ITraceProvider has Trace(DateTime, string) and Write(string). ITraceListener has OnTrace(string, bool publish, bool errorTrace). ITrace has six Trace and TracePublish overloads, taking message parameters, an optional Exception, and connectionId, elapse and extraInfo. TraceAdapter implements ITrace and takes an ITraceProvider in its constructor, so the contracts are bundled with one implementation.

I'll move the three declarations into their own files in the same namespace and leave TraceAdapter where it is. I'm not merging them into one shared file, because the point is that each contract can be found on its own. The signatures and the implicit internal visibility must stay exactly as they are, or the other implementers and callers will break. Nothing changes in behaviour, so the check is that the project still builds. I'll also need to make sure the new files are added to the project if it lists its sources explicitly.